Once a done dispatch is collected, the auto-quest list shows a free slot. Clicking that slot should open the screen where the player picks a map to dispatch to, showing each map's name and its free/total explore points, plus the overall dispatch count. Today there is no test for this flow, and nothing ensures a map cell can show an empty state safely.

The existing quest test loads two dispatches from tests/data/quest-auto-done. It collects the finished 1-1 one through Quest/FinishAutoQuest and checks that only the 1-2 Woods cell still shows info. It stops there, so nothing covers what the free slot does. I want to carry the test on: click the cell whose NoInfo is active and wait for CanAutoQuestView. Then check its mapCell. It should read "Map 1", and PointCount should settle at "0/1", since the one cleared point (1-1) is free again. questNum should read "1/2". I use RunUntil on PointCount because the counts probably fill in after the view opens. The name and quest count I read only after that has settled.

On the other side, AutoQuestMapCell.SetInfo reads model.Config directly and would throw on a null model. The view probably lays out spare cells with nothing in them. So SetInfo should take null as an empty cell: blank MapName and PointCount, null the sprite, and return early rather than fall through to the point counting. The comment should say what null means.